The forge tests cover the warehouse list, but nothing checks what happens to a single piece once its details page is open. Refining a piece and upgrading it from its details are the operations players rely on most, and a regression there would only show up in play. I want a test that walks a real piece from the warehouse into its details. It should refine the piece and then upgrade it, and check that the requests carry the right piece and operation. It should also check that the server's answers become what the game then shows and holds for that piece.

Today the forge tests open the city with a forge, feed an equipment list through NetMgr.Instance.ProcessReceiveMsg, and check what the warehouse grid shows, down to labels like "table/1/num/lable". They stop at the list. Nothing taps a piece, opens UI_Equip_Details, or drives the operations that page offers. So the path from a piece's details to c2s_Operation_Equip_Request and back through s2c_Operation_Equip_response has no test at all. That path involves the upgrade page, the forge page, a time queue and ForgeDataMgr's stored copy of the piece.

I'll add one test that follows a single piece, ins_id 8 and item 10101 at quality 1, through both operations in order. I'll use the same helpers the file already uses: InCityWithForge, Tap, Page, scene.Opened and scene.RunUntil. The warehouse needs a moment for its tabs to start, so I'll give RunUntil a false predicate for 0.1 before clicking "Top_Group/Btn_all/Btn_equip". After that I'll click the piece's icon under "table/10101/Icon". Going through the real clicks is better than opening UI_Equip_Details directly. A direct open would skip how the warehouse hands the piece to the details page, and that hand-off is part of what could break.

The server side is faked through scene.Server.Responder.Answers, keyed by the response message id. I'll set the answer before each click, so each operation gets the piece as the server would then hold it. For refining, EquipQuenching returns quality 2. For upgrading, EquipUpgrade returns item 10102 with total_time and left_time of 60. The answers carry the new state of the piece rather than a delta. That lets the test assert that the client takes the answer as the truth about the piece, instead of computing the new state itself.

For refining, "bottom/btn_3" opens UI_Equip_Upgrade and "btn_Sure" sends the request. I'll read the request back with TestScene.Sent and check that equip_id is 8 and operation_type is EquipQuenching. Then I'll wait up to 5 for the answer to close the upgrade page. The visible proof is the details icon frame at "Upper_BG/spr_icon2/ICON", which should now carry Utils.GetEquipQ(2). Comparing against Utils.GetEquipQ keeps the test independent of the actual sprite names.

For upgrading, "bottom/btn_2" opens the same upgrade page in its other mode. Before confirming, I'll check that "After/lbl_PName" reads "equip_10102". That pins the preview to the next item in the chain, and it probably depends on the config's upgrade target and on untranslated keys in tests, which I still need to confirm. After confirming, I'll check the sent operation_type. Then I'll check that the answer opens UI_Equip_Forge and closes the details page. A queued time should show up as a city progress bar for DataMgr.CCastleGuid under TimeQueueType.Equip. ForgeDataMgr.Instance.EquipmentInfos[8] should now hold item 10102, which proves the piece's stored record was replaced and not just redrawn.

The edge I care about is order. The refine answer must land before the upgrade starts, otherwise the upgrade preview could be reading a stale piece. The wait on the refine page closing keeps the two operations apart. I'm not changing any production code for this, only adding the test. If any of these paths fail, the test has done its job.